On roll-printer tickets, the driver's and operator's signature images come out with a red background or fill where the picture has transparent or unset areas. The signatures should print on a white background, which matches the paper and reads cleanly on receipts.

The signature table adds each signature with iTextSharp.text.Image.GetInstance, passing the System.Drawing.Image from header.DriverSignature or header.OperatorSignature together with BaseColor.RED. That second argument is the color the image's transparent regions are flattened onto. So any transparent pixels in the captured signature turn red on the ticket. That is probably a leftover debug or placeholder choice, and it looks wrong on a white roll. The fix is to pass BaseColor.WHITE in both calls so the flattened background blends into the paper.

I could try dropping the color argument and keeping transparency. But I am not sure every roll printer, or the PDF pipeline behind it, handles alpha well, so an explicit white is the predictable choice. Both branches need the same change, and the null checks and cell alignment stay as they are. A test should render a ticket with a transparent signature and check that the background is white, not red, for both the driver and the operator.